The INI helper in the IniFileUtils namespace builds with compiler warnings: a caught exception variable that is never used, and a return value that is stored but never read. There is also an inconsistent String/string spelling. I want a clean, warning-free build with consistent style, and no change in behaviour.

The hex-reading method wraps Convert.ToUInt32 in a try and catches Exception as ex, but the handler only returns Default and never touches ex, so the compiler warns about an unused variable. The fix is to catch Exception without binding a name. I'm not narrowing the catch to FormatException or OverflowException, because the comment says any parse failure, overflow or empty entry should return the default. Narrowing it could change that. In IniReadString, the int returned by GetPrivateProfileString goes into i and is never read. The method relies on the API copying the default into the buffer when the key or section is missing, and then returns temp.ToString(). So I can drop the assignment and call the function on its own.

In IniSection, the Section field is declared as String while the rest of the file uses string. Switching to the keyword is purely cosmetic because both name the same type. None of this should change behaviour. If a test exists, it should still show that a missing or malformed hex key returns the default, and that a missing string key returns the default text.